When the respin feature starts in Kronos Unleashed, only reel sets 2 through 5 are reset, and each reset covers just the first 8 rows of every reel. Set 6, and any rows past the eighth on the taller sets, keep whatever lock state they had from a previous respin round. A new round can then start with stray locked cells. Every respin reel set should begin with reel 0's tall Kronos column locked and every other cell unlocked.

The initialisation loop runs over reel sets j from 2 up to but not including 6. For each set it walks reels 0 to 4 and rows 0 to 7. On reel 0 it sets the sub-reel symbol type and locks the cell through SetSubReelLockedOnSet. Other reels go down a branch that probably unlocks them. So set 6 is never touched, and rows at index 8 and above on the larger sets are skipped entirely. That is why locks can survive between rounds.

I'll extend the outer bound to include set 6. Each set's row loop will run to _iRowCountByReelSet[j] rather than a fixed 8, and reel 0 will only be locked on rows below 8, so the Kronos column stays 8 tall and the extra rows start unlocked. I'd rather use the per-set row count than hard-code a larger number, because the sets differ in height. I should confirm that _iRowCountByReelSet has an entry for index 6, and that SetSubReelLockedOnSet accepts row indices past 7 for those sets. The symbol-type call still targets the reel set at iCurrentRespinReelsetID, whatever j is. I keep it inside the k < 8 guard so it never indexes beyond eight sub-reels. The counter reset to 8 afterwards still holds, but the comment claiming 160 calls is now wrong and needs rewording. A test should run a round that leaves cells locked on set 6 and on rows above 7, re-enter respins, and assert that only reel 0's first 8 rows are locked on every set from 2 to 6.